When a test drives a dialog through the helper that runs an action and answers the modal windows it opens, a failure in the answering callback is lost. Only the ad hoc wrapper in the cloud tests catches it and rethrows it later. Under Mono, a window whose closing handler throws also stays open, and the test then hangs or goes on in a wrong state. Both problems should surface as a test failure once the action returns, and the dialog should still be closed.

Today Avec_Dialogues calls repondre(f) straight from the timer's Tick handler and closes the form unless repondre returns True. An exception raised inside repondre escapes into the message loop, so the caller never gets it as a failure. That is why Fenetre in the cloud tests wraps agir in its own Try, closes the window itself and rethrows afterwards. I want that logic in the helper so every caller benefits, and Fenetre can then simply call agir and return False. Mono also has a second problem: an exception thrown in FormClosing/FormClosed is swallowed and the window stays visible. I can detect this because f.Visible is still True after f.Close(). In that case I record an error naming the window and Dispose it, so the modal loop ends.

I capture only the first error, so a later one does not hide the original cause. I throw after the Finally has stopped and disposed the timer, wrapping the error with its message and keeping the original as inner exception. If repondre throws, fermer stays True and the window is still closed. If repondre returns True, or has already closed the window, I skip the close. A test should show that an assertion failing inside repondre reaches the caller and leaves no form open, and that a form whose FormClosing throws is reported and disposed rather than left hanging.